The short test host builds the Init scene's SoundManager with no sound clips. So any test that plays a BGM or a sound effect has to patch the manager first. One test hand-builds a sound-effect pool, and others bolt extra BGM sources onto the manager. I want the host's SoundManager to come up with a playable clip for every BGM and every sound effect the game defines. Then tests can simply boot and play sounds the way the real Init scene allows.

Right now Managers keeps a SoundManager and sets only its _BgmCurve. The _PoolBgm and _PoolSe arrays are left empty, so playing a sound finds nothing to use. The tests work around this in their own ways. The scene-changer test builds a single SoundPool of its own with a "Decide" clip and writes it into _PoolSe. The game-clear tests use a BootWithBgm helper that pushes AudioSources into _Bgm. I'd rather fill both pools in the host, once, so Boot alone is enough and those workarounds can go.

SoundPool is a nested type inside SoundSystem that is not public, so I reach it through GetNestedType with BindingFlags.NonPublic. I create each instance with Activator.CreateInstance(type, true) and set its public Clip field. This is the same route the test already takes. Each pool gets a blank one-second mono AudioClip at 44100 Hz, named after the field plus its index. Pool sizes come from the last enum values: Bgm.Clear + 1 and Se.BonusTicket + 1. Both pools are indexed by id, so this assumes those are the last members of each enum, which I should confirm. If either enum grows later, these bounds need updating. I'll write one helper for both fields so they can't drift apart.

Tests should then check that a plain Boot lets the changer's decide sound actually play on the "Se" AudioSource. They should also check that game-clear runs without the extra BGM sources.